When someone submits invoice (开票) information with an InvoiceType code that has no matching "LnvoiceType" entry in sys_code, the API fails with an unhandled null error. It should instead return the existing "发票类型异常！" rejection so callers get a clear, handled response.

The handler looks up the invoice type through sys_codeService().GetModel, filtered on CodeType "LnvoiceType" and Code equal to InvoiceType. It then checks sys_code.Code == null to reject unknown types. That check assumes GetModel returns an empty model when nothing matches. If it returns null instead, reading .Code throws before the rejection is reached. Other handlers in the API probably make the same assumption about GetModel and need the same guard, so I want one consistent approach.

I could add a separate null check before the Code check, but the existing branch already expresses "unknown type". Coalescing the GetModel result to a new sys_code keeps that one path, and it matches what I'm doing at the other GetModel call sites. A fresh sys_code probably has a null Code, but I'll confirm that. A test should send an InvoiceType with no sys_code row and expect the NotAcceptable "发票类型异常！" response rather than a server error. A valid type should still go through unchanged.